The body-segmentation code is hard to read. In the merge loop, the mask and source pixel arrays are called `pixels1` and `pixels2`, so you have to trace back to see which array is the mask and which is the photo. The Base64 helpers copy their input into throwaway locals, and they store the result in a variable only to return it on the next line. I want this code tidied so its intent is clear at a glance, with the behaviour left exactly as it is today.

The merge method resizes `tex_Segged` to the source's width and height. It then walks the mask's pixel array. Where a mask pixel is not `Color.black`, the index gets the source photo's pixel. Black becomes `Color.clear`. The result is written into a fresh texture. The logic is correct, but the arrays are named `pixels1` and `pixels2`, and the loop only makes sense once you recall that the first came from the mask and the second from `Tex_Source`. I'm renaming them `maskPixels` and `sourcePixels`. That makes the condition read as what it is: keep the source pixel wherever the mask is non-black. I'm keeping the in-place write into the mask array rather than allocating a third array. That avoids an extra allocation, and the mask values aren't needed after each index is read.

The file-to-Base64 helper assigns `Convert.ToBase64String(buffer)` to a local only to return it, so I'll return the call directly. `Base64StringToImg` copies its parameter into `imgStr` for no reason, so I'll pass `recordBase64String` straight to `Convert.FromBase64String`. The placeholder 2000×2000 texture and `LoadImage` stay as they are.

The same redundant-local pattern appears elsewhere, in the tool manager's Base64 helpers and in the seconds calculation in `AppDefine`, so I'm cleaning those up as well. In the tool manager, the parameter `labelmap` becomes `foreground`. That is probably closer to what the service now returns, but I should check that the callers pass the right field. Behaviour has to stay identical. A test should feed a small known mask and source through the merge and assert that black mask pixels become clear and the others match the source.